Opening a record by its data type and id fails with "Ten rodzaj obiektu nie jest wspierany." for entities such as events. This affects the scheduler's item, a document's related object and links. Nothing maps the data types to entity classes. Such records should open in their entity's card, like records opened directly.

Today VendoEntityUIManager.ShowAsync(dataType, id) looks up the data type in s_dataTypes. That map is only filled by Register<TEntity>, and only when a dataType is passed. Nothing calls it that way, so every lookup misses and the method throws NotSupportedException. Registering each class by hand would spread the same knowledge across many places. The entity classes already know their own type through ILogicEntity.GetDataType(). So I resolve the class lazily with GetOrAdd: scan the assembly for a non-abstract ILogicEntity that has a parameterless constructor, create an instance, and compare its data type. A miss caches null, so the "not supported" message still appears for unknown types. With the data-type path gone, Register and its loader map have no role left. I drop them, and LoadAsync relies only on RepositoryLoader or TalteZaRepositoryLoader. The doc comments need updating to match.

Creating instances during the scan could have side effects in some constructors, so that needs a look. A test should call ShowAsync(TypDanychRekordu.Zdarzenie, 1) and check two things: that an IEntityViewModel<Event> is shown, and that its Model.Id is 1.